The SDK names the tenant in an `X-Tenant-Id` header, but the backend expects its own `X-Jalronor-Tenant` header. Every call, including those that name their own tenant, should send `X-Jalronor-Tenant` by default and never send the old header. This keeps tenant scoping correct.

The default for `ApiClientOptions.TenantHeader` is "X-Tenant-Id", and the test echo interface `IEchoApi` hardcodes the same name on `OwnTenantAsync` through a `[Header]` attribute. I am moving the default to "X-Jalronor-Tenant". The echo API's attribute has to follow, because it is a literal and does not read the option. Otherwise the own-tenant test would send one header while the handler probably adds the other, and the test would stop checking that an own tenant keeps its header. Other Refit interfaces that name a tenant explicitly, like the members invitations call, probably carry the literal too and need a look.

The identity test should pin down three things. The plain call carries `X-Jalronor-Tenant` with the session's tenant. `OwnTenantAsync("its-own")` keeps "its-own". A members call that names a tenant Guid sends that value under the new header and sends no "X-Tenant-Id" header at all. That last check catches any leftover hardcoded old name.